Right now a player keeps running toward his target while his kick is still playing, so he slides across the pitch in the middle of the kick animation and looks wrong. A player should hold his place until the kick finishes, the same way he does while lying on the ground after a slide or foul.

In the per-frame update, Stick counts down both downTimer and kickTimer, but only downTimer and active decide whether the figure turns and moves toward runTo. So once the match starts a kick and kickTimer is set, nothing stops the movement branch. The figure keeps stepping at speed toward runTo until the kick ends. The cleanest fix is to add kickTimer <= 0 to the same guard that already holds a downed player. Both timers are decremented just before the guard, so a kick stops movement for exactly its duration, and a dive (jumpTimer) is inside that branch anyway. I'll add a short comment and update the class summary so kicking appears among the reasons a player doesn't run.

One thing needs a look: a dive uses the same movement branch, so if a kick and a dive ever overlap, the dive is now held too. That is probably fine, but I should check how Game sets these timers. A test should put a Stick in the middle of a kick with a distant runTo, advance by less than the kick time, and check that the position doesn't change. Then advance past the kick and check that the figure moves again.